On the Zusammenfassung page, after a Kontrolle transfer finishes, the transfer-Kontrolle toolbar button stays disabled. The user cannot start the transfer again, for example after it fails. The button should be usable again once the wait indicator goes away. The transfer-confirmation handler should also be reachable from elsewhere, such as tests, rather than stuck as a private method with a misspelled name.

Today the page shows an action sheet asking whether to transfer the Kontrolle, then passes the answer to a private async void method named tranferConfirmCallBack. That name is misspelled. Because the method is private, it can only be reached from within the page class. In the closing block of the transfer flow, the code hides and stops waitIcon and brings back the navigation bar. It never sets transferKontrolleToolbarItem.IsEnabled back to true. Probably the button is disabled somewhere when the transfer starts, so once that happens it stays dead.

I am renaming the handler to TransferActionSheetCallBack and making it internal, so a test can call it directly with "Ja" or "Nein". I am not making it public. In that same cleanup block I re-enable the toolbar item next to the waitIcon reset, so it runs on both success and failure. A test should check that after either outcome the toolbar item is enabled and the wait indicator is hidden.